The financial summary infolet's client report is dated by the processing date instead of today, even though the report date is already set to today's date. The summary should be dated today, so that what users see matches the current day.

In AddReportRequest, the user report options come from ReportRequestBuilder.CreateUserReportOptions with the firm's period begin and end dates. ReportDate is then set to DateTime.Today, but ReportDateOption is set to ReportDateOption.ProcessingDate. The report engine probably uses the option to decide which date applies, so the explicit ReportDate of today may be ignored. The infolet then shows figures as of the processing date rather than today. The fix is to change the option to ReportDateOption.Today, which agrees with the ReportDate value that is already there.

I keep the period begin and end dates, DetailDateRange.All, and the grouping and sorting on client as they are. Other infolets that build requests the same way still need a look for the same mismatch. A test should check that the built request carries ReportDateOption.Today together with today's ReportDate.